The updater class exposes a public field called nnidtext. It carries every status message shown to the user: no update found, update check failed, already up to date, new version found, download failed. The name says nothing about what it holds, so anyone reading the form code or the tests has to dig in to learn it is the user-facing status text. It should get a name that describes that role. Behaviour stays exactly the same.

Right now `nnidtext` starts as null and is set in several places. The catch block after the update check sets "没有检测到更新". The missing-XML check sets "检查更新失败" before `Environment.Exit(0)`. `DownloadInstall` sets the up-to-date, new-version and download-failed messages. All of these are plain status strings for the user, so the name is just misleading. It is unclear what "nnid" was meant to stand for. I want a name that says "message", and `messagetext` fits the existing lowercase style of `latesversion` and `localversion` without also restyling the class. I'll leave those misspellings and the casing conventions alone for now. Mixing a wider cleanup into this would muddy a simple rename.

Because the field is public, every reader has to move with it. The form's load handler and `button1_Click` both copy it into `label2.Text`. The tests assert on it, both for the up-to-date message and for the null case when the XML is missing. I'll rename these together so the build doesn't break, then search the project for any other remaining `nnidtext` references. The tests should pin down that the message strings and the null default are unchanged. The only thing that changes is the member name they are read through. The existing assertions already cover that once they point at the new field.